The security proxy in the UI layer no longer builds against the current notification model. The notification class and priority enums have been renamed, but this proxy still registers for, checks and raises events using the old member names. It also imports several document-related namespaces it does not use. The proxy should compile again with exactly the same runtime behaviour. That means it keeps subscribing to security update events and keeps refreshing its cache when one arrives. When a permission changes, it should still raise the local security event, then the client or case indexing event.

The proxy does three things with notifications. When it loads, it registers with the business adapter for security-class UPDATE events at normal priority. In OnEvent it checks that an incoming event's class is the security class and its type is UPDATE, and only then refreshes its permissions from the aggregate session. When a permission is changed locally, it responds with a local security event and then a second event. That second event goes to client indexing if the descriptor is an IClientInfoDescriptor, and to case indexing otherwise. Every one of these still uses the old CS-prefixed NotificationClass members and Priority.NORMAL, which the renamed enums no longer have.

The fix is a mechanical rename. CSSECURITY becomes SECURITY, CSCLIENTINDEXING becomes CLIENT, CSCASEINDEXING becomes CASE, and NORMAL becomes Normal. The client-versus-case choice stays exactly as it is; only the member names change. I also drop the using directives for CMS.Document.Version, CMS.Business.Document.Search and CMS.Document.Groups, because nothing here appears to use them. The companion clean-up in the UI util file shows the same kind of pruning. I want to be sure that every reference to those namespaces in this file really is gone before I remove them. I could keep aliases or obsolete members on the enum instead, but that would let the old names linger. Renaming the call sites keeps this file consistent with the rest of the project.

There is one edge case. The registration call passes the class as a description string from EnumUtil.GetDescription, while OnEvent compares through NotificationHelper.IsEqual. If the renamed member's description differs from the old one, both sides still have to agree, so I should check how IsEqual matches a string against the enum. A test should check that a security UPDATE event still triggers the refresh. It should also check that setting a permission on a client descriptor raises the security event followed by the client event, and that a case descriptor leads to the case event.